The test harness cannot drive the "copy design Qs" job: when that job opens its dialog, nothing answers it, so a test of it would hang or time out. Also, if a handler throws during the message loop, the exception never reaches the test as text it can assert on. Tests of the remaining menu jobs need both: the copy dialog answered with its copy button, and message-loop exceptions recorded alongside message-box texts.

The test support module runs every test body on one UI thread. A timer ticks every 50 ms and calls AnswerDialogs, which walks the open forms. It closes message boxes and records their text in Shown. It fills file dialogs with FileToPick and fills frmInsertRows with RowsToInsert. The new job tests click btnCopyDesignQs on frmBackWater1, and that opens frmCopyDesignQsTo, which AnswerDialogs does not recognise. The fix is one more branch in the same type-test chain. It performs a click on the form's Button1, which is its copy button; the name is unclear but is what the form exposes. The branch belongs next to the other dialog cases so the answering stays in one place.

Second, an exception thrown by an event handler inside Application.Run probably goes to the default thread-exception dialog, or is otherwise lost to the test. I'll add an Application.ThreadException handler on the UI thread, before Application.Run, that appends e.Exception.ToString() to Shown. Tests such as QStageGivenQThenGivenStage that call Assert.Empty(shown) then fail with the exception text instead of passing silently or stalling. A test should pin down that DesignQTableCopiesRowsWithAQ finishes and copies only the rows that have a Q.